The Word document generator that builds the four-page notice is hard to follow because its local variable names don't match what they hold. The page-break type sits in a variable called `Count`. A bare `0` called `Unit` is passed to `Collapse`. In the page-jump code, the variable named `which` actually fills the GoTo call's `Name` slot. Please rename these so each one reads as what Word expects in that position. The generated document must stay exactly the same: four pages, with every shape anchored on the same page as before.

Right now the method builds four pages and then places shapes on each one. For the pages, it types a paragraph, collapses the selection, inserts a break and returns to position 0, three times over. It passes `ref Count`, which holds `WdBreakType.wdPageBreak`, to `InsertBreak`, and `ref Unit`, which holds the literal 0, to `Collapse`. For pages 2, 3 and 4, it calls `Selection.GoTo` with four boxed locals: `what`, `wdGoToDirection`, `directionalCount` and `which`. It takes `.Start` into `start` and builds a `Range` from that into `start_end`, which is never read afterwards. The page placement really comes from the selection that GoTo moves.

The trouble is only in the names. `Count` sounds like a number but holds a break type. `Unit` is a magic zero. Worse, GoTo's parameters are What, Which, Count and Name, in that order. The code passes `wdGoToDirection` into the Which slot, `directionalCount` into Count, and a variable literally called `which` into Name. Anyone checking the call against Word's signature gets misled, and the comment that "which is the page number" adds to the confusion. Both the third and fourth arguments are set to the page number, so I won't try to change which one Word actually uses for the jump. I'm keeping the values as they are.

My plan is to name each GoTo argument after the parameter slot it fills: `what`, `which`, `count`, `name`. That way the call lines up with the interop signature position by position. I'm renaming `start` to `pageStart` so its meaning is clear next to `start_end`. For the break code, `Count` becomes `pageBreak`. I'm replacing `Unit = 0` with `collapseEnd = WdCollapseDirection.wdCollapseEnd` rather than just renaming the integer, because the enum states the intent the comment already describes. `wdCollapseEnd` has the value 0, so Word gets the same direction. The boxed value becomes an enum instead of an int, but it should marshal to the same integer variant, so `Collapse` behaves the same. I'll also update the GoTo comment to say it is `name` that holds the page number, so it stays accurate.

The same locals are reassigned for page 3 and page 4. Every reassignment and every GoTo and `Range` call in those sections has to move to the new names. The comments that say the later parts reuse these variables with 3 and 4 still hold. I'm leaving `start_end` and the shape code alone.

This is a long method, so there is a real risk that `which`, `count`, `name` or `pageStart` already exist as locals or fields somewhere in it. A clash like that would fail to compile, or silently shadow a field. I also need to confirm that nothing further down still reads `start`, `Unit` or `Count`. Building the project will catch any leftover references, but shadowing a field needs a deliberate search of the class.

To verify, the project has to compile. Then I'll generate the document once and check three things: it still has exactly four pages, the shapes for parts two, three and four still land on pages 2, 3 and 4, and the first part's shapes stay on page 1. That confirms the collapse direction, break type and page jumps are unchanged.